Several handlers carry redundant steps. The UI-update handlers copy e.UserState and e.ProgressPercentage into throwaway locals before switching on them. Some code calls ToString on values that are already strings or only need converting once, and the settings writer builds temporary strings just to write them out. This makes the code harder to read. Clean this up without changing any behaviour, so the code is easier to follow and maintain.

In mainBgWorker_UpdateUI the handler copies e.UserState as string into info and e.ProgressPercentage into cc. It then switches on info, and inside the "multiple" and "playlist" cases it switches on cc. The "button" and "display" cases test cc == 1. Each local is read only and used just for that dispatch, so I can use e.UserState as string and e.ProgressPercentage directly. The outer switch still sees null when UserState is not a string, which matches none of the cases, as before. In the song-selection path, the code turns Cells[0].Value into a string and then parses it with Convert.ToInt16. Convert.ToInt16 accepts the object itself, so the ToString step can go.

Dropping it is not fully identical in two cases. A null cell value used to throw NullReferenceException and now gives 0. A numeric value that is not a string, such as a double, is rounded rather than parsed. The same comment says Cell 0 holds the song index used in stopAndPlayScenario, so it is probably always an integer, but I should check how that column gets filled. The same kind of tidy-up applies to the other workers' UpdateUI handlers, the settings writer, redundant casts and the Random local. A test should drive each UpdateUI case with its progress value and user state, and confirm the same controls update and the same rows get picked as before.